The main form's validator-related names are terse or unclear, such as a field called `_valid`, which makes the code harder to read. I want them renamed to say what they hold. The reflection-based tests that call the form's handlers by name must keep passing.

Today the form keeps its `EmailAddressValidator` in a field named `_valid`, and a helper uses a local `valid` for the same kind of object. The verification event handlers are probably named after that field, since the tests invoke `valid_Verified` and `valid_Verifying`. I am renaming the field to `_validator`, and the handlers probably follow as `validator_Verified` and `validator_Verifying`. The tests do not reference these methods directly. They go through `app.Call` with a string name, so a rename compiles cleanly but fails at runtime with a missing member. The only fix is to update those string literals to the new names.

The assertions themselves stay as they are. The status-transition cases must still map each before state to the expected after state. The catch-all case must still set `VerifyIt` to false and mark the row "Catchall" when the domain is in `_catchAllDomains`. I still need to check that the handler subscriptions in the form or designer follow the new names. The stop test's `BtnStopValidation_Click_1` call also needs its string updated.